The test harness always starts the game client with the default store market, so every purchase test exercises only the Google path. The OneStore purchase flow gets no coverage at all. Tests need a way to launch a client, including a paid one already in town, on a chosen market. Then a test can check that buying rubies through OneStore works and behaves differently from the default market.

Today the test Client constructor starts the client process with dotnet. It runs either tests.dll with "paid" or example.dll, and it fills the environment with the auth and data ports, a data directory and the account id. Nothing in that environment says which market to use, so the game falls back to its default. The game side is going to read a GAME_MARKET setting into GameDefine.MaketType at startup, with "google" as the fallback. The harness therefore only has to pass that variable through. I'm adding an optional market parameter, null by default, to the constructor. I set the environment variable only when a value is given. That leaves every existing caller on the game's own default and avoids pinning "google" in two places.

Most purchase tests start from Client.InTown, so that helper needs the same optional parameter, passed straight to the constructor next to paid. Passing an environment variable fits better than adding another command-line argument. Both the paid entry point and the example entry point get their settings from the environment, so the market reaches them the same way. The value is parsed case-insensitively on the game side, so "onestore" works as written. A new test should start a paid client on onestore and buy rubies. It should check that the ruby count shows in the store panel, and that no toast panel appears, since only the first market's verification toasts.